The v4 API controllers still use the old `Streamer.Models` namespaces and the `ILog` logger interface. Both have been moved to the Helium API model namespaces, and the logger contract is now `IImLog`. The controllers need to match this so the API project builds against the reorganized shared libraries.

VolumesController takes its service and configuration interfaces from `Streamer.Models.Interfaces.Services` and `Streamer.Models.Interfaces.StreamerConfiguration`. It stores an `ILog` that is injected through its constructor. The model interfaces now live under `Helium.Api.Models.*`, and logging goes through `IImLog` in place of `ILog`. Until the controller is updated it will not compile, and probably it also would not resolve from the container. This is a mechanical rename, and every v4 controller needs the same fix: Years, SmartPlaylists, Settings, Images, Letter, Labels, Genres, Folders and others.

I will keep the controller's own namespace, `Streamer.Api.Controllers.Api.v4`, and the base class as they are, so routing does not change. I also keep the `Helium.Abstractions.Interfaces` import. I should still check whether `IImLog` comes from that namespace and whether it offers the members the action methods call on `_log`. I also need to check that the DI registration maps `IImLog`, since constructor injection of `IImLog` would otherwise fail at runtime. The most useful test is a build, plus a controller-activation test that resolves each controller from the container.